The XML doc comment describing the date-time formatter (the Chinese "2009年2月24日8时5分3秒" style) sits above the path helper LocalPath, not above GetStringFromDate. IntelliSense and generated docs show the wrong description, or a malformed doubled summary, for LocalPath. Each method should carry its own correct documentation.

Right now a summary block describing a date-time string, along with a `param name="dtime"` tag and an empty returns tag, is stacked directly on top of LocalPath's own summary. LocalPath therefore has two summary elements and a param tag for a parameter it doesn't have. That probably produces compiler documentation warnings and makes tooltips misleading. GetStringFromDate, a few lines below, has no documentation at all. It looks like the comment was left behind when LocalPath was inserted between it and its method.

The fix is to move that block so it sits directly above GetStringFromDate, where `dtime` is the real parameter. LocalPath keeps only its own summary about replacing "\\" with the local directory separator. I'm relocating the comment rather than deleting it, because its example output still matches what GetStringFromDate concatenates. No behaviour changes, so nothing needs a runtime test. A documentation build with XML doc warnings enabled should show no duplicate-summary or unknown-param warnings for these two methods.